The Setup menu handlers in the main window are hard to follow. The menu items have short, meaningless names such as iwx, jbg, ixc and ixd. Many click handlers are only numbered, such as barButtonItem38_ItemClick and barButtonItem130_ItemClick. Reading a handler gives no clue which menu entry it belongs to or which screen and piFormNo it opens, and some handler names don't match the item they disable. I want each of these menu items and its click handler to carry a descriptive name that matches the screen it opens. Runtime behaviour should not change at all.

Each of these handlers follows the same pattern. It sets pToolBar to Delete and shows the wait cursor. It creates the MDI child, disables its own menu item so a second copy can't be opened, and sets piFormNo where the target class needs it. It takes the window title either from the menu item's Caption or from GetWord, then builds and links a TabPage on irx. The logic is fine. What hurts is the naming. barButtonItem38_ItemClick disables iwx and uses iwx.Caption as the title. barButtonItemDepT_ItemClick, which already has a meaningful name, reaches for ixd. To find out which menu entry opens FrmMiscellaneous with piFormNo 30, you have to chase three-letter fields through the wiring code.

My plan is to rename the fields themselves, and where needed the handlers too, so that each handler and its item share a name. For the numbered handlers I'm choosing names from the screen each one opens: bbiMiscCategory for piFormNo 3, bbiMiscUnit for 5, bbiMiscTransport for 6, bbiMiscBrand for 11, and so on up to bbiMiscPressRelease for 30. bbiCurrency covers the currency screen and bbiMiscellaneousDep covers FrmMiscellaneousDep with 1. Some handlers already carry a readable name, such as barButtonItemDepT, barButtonItemPRTrailer, barButtonItemYearEnd and the period-BF ones. For those I'm giving the field the handler's name instead of inventing a third naming style. That leaves two prefixes in use, bbi and barButtonItem, which isn't ideal. Still, it avoids renaming handlers that are already clear.

I'm not doing two things. Adding comments next to the cryptic names would help only until someone searches for the field. Folding the near-identical handler bodies into a shared helper is tempting, but that is a behaviour-bearing refactor. The handlers differ in small ways: some disable the item before setting pToolBar, some set piFormNo before constructing the form, some leave it untouched, and the year-end handler disables its item only when the form actually opens. A pure rename keeps all of that exactly as it is.

Renaming a field doesn't touch its Caption, so every tab title taken from Caption stays the same. The handlers that title themselves through GetWord only use the renamed field to disable the item, so they're unaffected. Two comments mention ixv.Caption and ixu.Caption by name, and they need to follow the rename or they'll point at fields that no longer exist. The summary on the press-release handler mentions jbg and needs the same treatment.

The rename has to reach every reference or the build breaks. WireSetupMenu attaches each ItemClick and needs the new field and handler names. The field declaration list needs the new identifiers. The tooltip block assigns toolTipTitleItemN.Text from these captions and must keep the same pairing. Its comment about the seventh and ninth titles names ixj and ixd, so it should name barMisc and barButtonItemDepT instead. Whatever code constructs these bar items and sets their properties probably needs a look as well. If a Name string is stored, I'll decide whether it should follow the rename.

A test should pin down that nothing observable moved. Each menu item should still be wired to the handler that opens the same form class with the same piFormNo. Clicking it should disable that same item and give the tab the same text as before. Each tooltip heading should still show the caption of the button it is attached to. A check that WireSetupMenu subscribes each item exactly once would catch a handler that was renamed but never attached.